The hero detail test for the reform (refactoring) tab only covers a heroine who has already reached the required soul level. It never checks what happens below that level. That case needs coverage: the tab should stay locked, a tap on the lock should explain when reform opens, and the tab should become usable once the heroine levels up and the panel checks again.

The current RefactorPreparesAcceptsAndResets test enters the main scene with Celes (soul 503, 6202) already at level 32. It then clicks straight into Refactoring, so the locked state is never exercised. I start her at level 29 and try the Refactoring tab first. The comment claims its collider is off and the lock answers instead, so I pin that down directly: toggle[5] on the HeroDetailPanel's basePanel has its BoxCollider disabled. Clicking the lock should show the tip "Reform opens at soul level 30." The HeroRefactorView under tabs must also not exist. That proves the click on Refactoring did not open the view.

Next I raise her to level 32 with SetSoul. I assume the lock is only reevaluated on a tab switch, not live, so I click Detail before clicking Refactoring again. Doing it this way rather than starting a second test keeps one scene setup and also checks the lock-to-unlock transition. The rest of the test (re-roll 920, accept 921, reset 922) stays as it is, since the values it expects rely on level 32. The header comment gets updated to mention level 29.